The end-game screens for both the event and the mob boss decide whether to show the stamina cost row with a needlessly roundabout true/false expression. Tidy this so it reads plainly, keeping the row's visibility exactly as it behaves today.

In EndGameManager, both the event path and the mob boss path set the stamina label to the formatted staminaCost from SpawnManager.Instance.levelData. They then call SetActive on eventStaminaRoot or mobBossStaminaRoot with "staminaCost > 0 ? true : false". That ternary adds nothing, because the comparison already yields the bool SetActive needs. The comment says the row is hidden when the cost is 0, and the comparison alone says that more clearly. This is part of a wider cleanup of redundant expressions, so I am only simplifying the expression and not changing any logic.

Passing the comparison straight to SetActive is the smallest edit that keeps the meaning. Pulling the check into a helper would be overkill for two call sites. The results are the same for every value: a positive cost shows the row, and a cost of zero or below hides it. Nothing else in these methods has to change. A test should check, for both the event and the mob boss screens, that the stamina root is hidden at cost 0 and shown at a positive cost.